The private list of dropdown label strings in ResolutionFinder is named `res`. That reads like a single resolution and sits awkwardly next to the `resolutions` list it is built from. Give it a name that says it holds the dropdown's option labels, with no change in behaviour.

Right now `Start` fills `resolutions`, then builds `res` by turning each entry into a string with `ResToString`, in order. It hands that list to `dropdownMenu.AddOptions`. After that it registers an `onValueChanged` listener, and the comment above it says the dropdown index maps straight into `resolutions`. The field `res` is only a set of labels for the dropdown, but its name looks like shorthand for "resolution." Someone reading the listener could mix it up with `resolutions` or take it for a single value. Calling it `options` matches the `AddOptions` call it feeds and makes the one-to-one index relationship with `resolutions` easier to follow.

This is purely a rename. The field is private, so nothing outside the class can refer to it. Inside the class I update the declaration, the assignment, the `Add` calls and the `AddOptions` argument. I should still search the rest of the class for any other use of `res`. The order of the labels and how they are built stay the same, so the index mapping still holds. No new test is needed beyond checking that the dropdown still selects the matching resolution.